In the point-popup pool, the field that holds the number of plates is named as if it counted sprites. It is actually set from the length of pointPlates and used to wrap the plate index. The misleading name invites bugs when someone edits the sprite arrays. It should be named for what it counts, with no change in behaviour.

PointPool stores pointPlates.Length in amountOfSprites during Start. ShowPoint then increments currentPoint and resets it to 0 when it reaches or passes that value, so the field bounds an index into pointPlates. It has nothing to do with yellowSprites, blueSprites or redSprites, but the name suggests it does. Someone working on GetSprite could easily reuse it for a sprite array's length. I'm renaming it to amountOfPlates, which says what it holds. The other option, reading pointPlates.Length directly in ShowPoint, would also work. I'd rather keep the cached field and the existing structure so this stays a pure rename. The same cleanup is going through other classes, for example blip becoming blipMovement in TouchController.

The field is private, so the only references to update are the assignment in Start and the comparison in ShowPoint. Nothing outside the class has to change. Behaviour stays exactly as it is: the counter increments before it is used, so the first popup still lands on plate 1, as the existing comment says. A quick check should confirm that this ordering holds and that the index wraps to 0 after the last plate.